The module no longer builds against the current shared base library. Calls into the record insert and record establish methods, and into the base event handlers, no longer match their parameter passing. The project needs to compile again without changing runtime behaviour, including how the asset movement row is inserted.

In this method the movement row is inserted through CALLAZA_m_RecordInsert on base.CALLAZA_p_FormDataProcess, with sDatePoh passed as an out argument. The base library's signatures have probably shifted. Other call sites show the pattern: the key parameter of CALLAZA_m_RecordInsert is now ref, CALLAZA_m_RecordEstablish now takes out, and the base event handlers now take BubbleEvent as out. Here I only need to switch the modifier on sDatePoh to ref. Wrapping the call or adding an overload would leave the modifiers inconsistent across forms.

The catch with ref is definite assignment. sDatePoh must hold a value before the call, so I need to check its declaration and initialize it if it isn't already. The other caller already has callaza_l_sNewID in the same position. A test should confirm that a successful insert still fills sDatePoh with the new key. It should also confirm that the insert still happens before the archive and update, within the same transaction, so a later failure still removes the inserted row.